Incremental loads that read pending keys from LJ_ETL_REPOSITORIO can return the same record more than once. This happens when several repository entries for one filter and table carry different ID_ETL_TIPO values. It also lets a single key take up several page slots. Each pending key should yield its record at most once and count as one slot toward the page size. The fix is needed in this loader and in the other repository-driven loaders that share the pattern.

Right now the subquery over LJ_ETL_REPOSITORIO filters on table LOJA_ENTRADAS, creation time at or before the read time, and version. It orders by ID, then groups by FILTRO, ID_ETL_TIPO and TABELA, and takes `take` groups. The join back to the records matches only on FiltroRep and TabelaRep. So if one filter and table has entries under two ID_ETL_TIPO values, that is two groups. Both match the same record, and the record comes out twice. The pair also uses two of the `take` slots, so a page covers fewer distinct keys than intended.

I can see two fixes. I could add ID_ETL_TIPO to the join, but the record side probably has nothing to match it against. I could also add a Distinct after the join. Dropping ID_ETL_TIPO from the group key is cleaner, because the key then matches the join key exactly. That gives one group per filter and table and one slot per key, and ID_ETL_TIPO is not read downstream here anyway. A take of 0 still yields nothing, and a full load still skips the filter. The comment above the query describes the duplicate behaviour, so it needs rewriting. The same group key shows up in many sibling loaders, including LjEtlPaf, LjMsgRFIDL and LjEtlPropriedade. Each one needs the same edit. A test should seed one filter and table under two ID_ETL_TIPO values and assert that the record appears once. It should also check that with take = 1 and two distinct keys, only one key is covered.